On the ninth tab of the win/loss tracker, several matchup rows don't respond when I change their counts. For the pairs NumericUpDown271 through NumericUpDown284, and the loss box NumericUpDown290, the row's "戦" total and win "%" never update. The tab's overall totals also go stale. That tab's reset button does nothing either, so its record can't be cleared like the others. Every row should refresh its match count and win rate as soon as a value changes. Reset should ask for confirmation and then zero the whole tab, including the saved total_win9 and total_lose9.

On this tab each matchup has a pair of NumericUpDown controls: wins first, losses second. Each row also has two labels, one for the match count ("戦") and one for the win rate ("%"). Rows like the one for NumericUpDown289 already have a handler. It sums the pair, computes the rate, writes both labels and calls GCount9 to refresh the tab totals. The seven pairs from NumericUpDown271/272 through NumericUpDown283/284 have no handlers at all, and neither does NumericUpDown290, the loss side of the 289 row. Changing any of those leaves the row labels and the tab totals stale. Button20, the tab's reset button, has no click handler.

For each missing control I'll write a ValueChanged handler in the same shape as the existing 289 one. The label pairs are 484/485 for 271/272, 486/487 for 273/274, 488/489 for 275/276, 490/491 for 277/278, and 492/493 for 279/280. Then 498/499 go with 281/282, 500/501 with 283/284, and 510/511 with 289/290. The rate is the win value divided by the sum, multiplied by 10000, floored, then divided by 100. That truncates to two decimals rather than rounding. When the sum is zero the rate is set to zero, which avoids dividing by zero. Both handlers of a pair compute from both controls, so whichever side changes, the row is correct.

I could fold all of these into one helper that takes the two controls and two labels. That would cut a lot of duplication. But every existing handler on this tab, and on the neighbouring ones, is written out in full, and this tab's handlers use the same decimal.Parse(Convert.ToString(...)) round-trip for the labels. Matching that keeps the file consistent and makes review a simple side-by-side comparison. A refactor across all tabs is better done as its own change.

Button20_Click first asks "データをリセットしますか？" with Yes/No buttons and does nothing unless the answer is Yes. On Yes it zeroes all thirty controls of the tab, 271 through 300. It then sets Label502, Label495, Label494 and Label496 to zero matches, wins, losses and percent, writes 0 to total_win9 and total_lose9, and calls TotalCount. Zeroing each control probably fires its ValueChanged handler, which calls GCount9 many times. That is redundant but harmless. Writing the totals and settings explicitly at the end guarantees the final state no matter how the events land.

The new handlers only run if they are subscribed to their controls. The same goes for Button20's Click event. The designer wiring for all of them still needs a look so they aren't dead code. GCount9 has to cover the same wins and losses controls I'm zeroing, so the tab totals it writes agree with the reset. I should also confirm that TotalCount reads total_win9 and total_lose9 in a way that reflects the zeroed values.

Tests should cover several cases. Setting a win and a loss on each newly handled row should update that row's "戦" label to the sum and its "%" label to the truncated rate. For example, 1 win and 2 losses should show 33.33, not 33.34. Zero on both sides should show 0 %. Changing only the loss control of a row, including NumericUpDown290, must update its labels too. For reset, answering No must leave every value untouched. Answering Yes must leave all thirty controls at zero, the four total labels at zero, and both settings at zero.